Dragging the window by its title bar doesn't work properly. The drag call runs when the mouse button is released, but dragging needs the left button held down. Pressing and dragging the title bar should move the window, and double-clicking should still toggle maximize/restore.

Right now the title bar Border is handled in Border_MouseLeftButtonUp. It checks e.ClickCount == 2 to change the window state and then calls base.WindowStateChanged(). After that it always calls this.DragMove(). DragMove needs the left button to be down, but on mouse-up it has already been released. So the window never moves by dragging, and the call probably throws or does nothing. The existing comment even admits it runs on mouse-up. The fix is to handle MouseLeftButtonDown instead, where the button really is pressed.

I'll rename the handler to Border_MouseLeftButtonDown and guard DragMove with e.LeftButton == MouseButtonState.Pressed. The guard covers the double-click path: after the state change the button may no longer be reported as pressed. The XAML event wiring for the Border probably references the old handler name and needs a look, so that it hooks MouseLeftButtonDown. ClickCount is reported on the down event, so double-click detection should still work there. Tests should check that a single press-and-drag moves the window, and that a double-click toggles state without an exception.